Enemies misbehave after turning back to face up, and some attacks send the player the wrong way. The engine can report a rotation of 0 as just under 360, which rounds to 360. An enemy in that state is not treated as vertical, can pick the wrong direction sprite, and may think it still needs to turn. Separately, push and hit directions follow the enemy's own rotation, so a rotated enemy can knock the player backwards. Enemies should act the same whichever way they face, and hits should always send the player in the intended world direction.

Every facing check here rounds `transform.localRotation.eulerAngles.z` (or the sprite's `rotation.eulerAngles.z`) and compares it with exact values such as 0 or 180, or uses it as an index into `directionSprite`. A value a hair under 360 rounds to 360. That makes `isVertical` false for an enemy that really faces up, makes the facing comparison in the turn logic miss so an unneeded `DOLocalRotate` runs, and indexes `directionSprite` at 360 rather than 0, which is probably out of range or the wrong sprite. Taking the rounded value modulo 360 at those three spots folds 360 back to 0. Since eulerAngles stays within 0 to 360, a negative result should not happen. The 180 comparison needs no change.

The direction code is a separate fault. It builds `dir` from `transform.up` and `transform.right`, which turn with the enemy. At 180, `transform.up` points down, so `diff.y > 0` yields a downward hit. In the horizontal two-direction case, `diff.x > 0` gives `-transform.up`, and at 270 that points left while the turn logic treats `diff.x > 0` as "face 270". I could try to adjust for the rotation, but the intent is plainly a world direction taken from the sign of `diff`. So I will use `Vector3.up` and `Vector3.right` directly, with right for positive x and left for negative x. That also makes the four-direction branch independent of facing.

The tests should cover an enemy set to face -0.0001, which reads back near 360. It should still act as facing 0 and hold its attack correctly. They should also cover enemies facing 270 and 180 as the player moves left and right, with an enemy landing on the expected cell. A chaser facing 180 should still move the expected way. Other scripts may read eulerAngles.z in the same fragile way, so they still need a look.